The game client no longer builds against the current game model and settings code. The ritual circle choices, relic kinds and other enum members it refers to have been renamed. The settings menu still persists graphics options and refreshes rendering in an old, ad-hoc way. The "SMAA" antialiasing choice also asks the viewport for a mode we should not rely on. The quality, presentation and generic cycling options should store their values through the normal graphics settings path and reapply rendering straight away. Circles and relics should use the current names, and the client should compile and behave as before.

Right now the quality button advances the enum with `_graphicsQuality.Next()`. It writes the name into `_probe[QualityKey]` and calls `SaveProbe()`. Then it pokes `Environment.ResourceChanged(Environment)` in the hope that something listening to the environment reapplies quality-dependent rendering. The presentation toggle and the generic enum-cycling helper use the same write-to-probe, save, nudge-the-environment sequence. Firing a resource-changed signal to get settings reapplied is indirect. It depends on something downstream reacting to it, and I'd rather call the reapply step directly.

My plan is to route all three through `SaveGraphicsOption(key, value)` and then call `ApplyGraphicsQuality()`. That puts persistence and reapplication in one place, and the scene is not rebuilt. Quality gets saved as its integer under "quality". The new comment claims ConfigureGraphics reads it back clamped, so I still need to check that the loader really clamps and accepts a number rather than a name. The label stops using `QualityName` and goes through `GameText(_graphicsQuality.ToString())`, so it picks up the shared text lookup. I'll confirm that lookup has entries for each quality name, otherwise the button shows raw enum names. In the generic cycler the `_probe[key] = value.ToString()` assignment stays in place ahead of the new save call. That line is the one that still feeds the index lookup on the next press, so I'll leave it.

The cycle becomes `((int)_graphicsQuality + 1) % 3`, which hard-codes three levels. The tooltip names Performance, Balanced and Cinematic, so three matches today. If a fourth level is ever added, this wraps early and skips it silently, which is worth a note. I prefer this over keeping `Next()` because I don't want the menu to depend on an extension method that may not survive the reorganisation. Saving the integer also keeps the stored value independent of enum names. The old comment admitted loading relied on those names staying stable.

For antialiasing, `AntialiasingQuality.Smaa` will map to `Viewport.ScreenSpaceAAEnum.Fxaa`. Probably the engine version we target doesn't expose an SMAA screen-space mode reliably. The tooltip only promises "screen-space smoothing", so FXAA still meets that. The user-facing option name stays Smaa for now, and that mismatch may deserve a follow-up. MSAA mapping and anisotropy selection stay as they are.

The rest is renaming to match the model. Circles are built with `RitualCircleChoice.Gallery` for the primary circle and `Inner` for the alternate. The offering stone and brazier lip are added only for `Inner`, where they previously went on `Alternate`. That keeps them on the alternate circle as before. Elsewhere, `PresentRitualCircles` and the objective hints look circles up by these same choices, so the visuals have to use them consistently. The relic cases become `IronBell`, `BoneEffigy` and `AshReliquary`, taking over the meshes previously under Chalice, Mask and Doll. I should double-check each mesh still suits its new name: the bell shape under IronBell, the skull-like sphere under BoneEffigy, the box under AshReliquary.

For tests, I want these pinned. Pressing quality three times returns to the starting level. The saved "quality" value is the integer and reloads to the same level. Each settings press leads to a reapply without rebuilding the scene. With an alternate circle present, exactly one circle gets the offering stone and it's the Inner one. Each relic kind produces a root with its expected child meshes. Choosing Smaa leaves the viewport on FXAA and every other option leaves screen-space AA disabled.